When a request or response body contains non-ASCII text, such as accented characters, it gets cut short or mangled. The Content-Length header counts characters, but the stream carries UTF-8 bytes. Every body should arrive whole in both directions. It should be counted in bytes so that international text round-trips intact.

At present the test helper Http.Post sets Content-Length to json.Length. That is a UTF-16 character count. The body goes out as UTF-8, so any character beyond ASCII adds bytes the header does not count, and the server stops reading early. The response side has the same fault: the map-tile provider handler passes jsonString.Length to WriteSuccessHeader. Other handlers that write JSON through OutputStreamWriter probably do the same and need a look. The fix is to use Encoding.UTF8.GetByteCount wherever a length goes into a header. Re-encoding to a byte array just to measure it is not needed.

In the document tests I'm adding a case that saves "Prairie dété" under "Field-Prairie" with doc_save and expects "HTTP/1.1 200 OK". It then loads the document back and checks that "content" is equal to the exact string. That covers both the request count and the reply count. The logger test also gains accented text so that a truncated POST body shows up as a failure.